The menu UI tests no longer match the reworked menu hierarchy, so they fail even though the game behaves correctly. In the daily reward screen, the day markers and the Claim button are no longer under the Window node. In the training challenge window, the hole selector button has been renamed. In the hole picker, the hole entries are now direct children of its window. The options panel's sound and music toggles also print differently in the hierarchy dump. Please bring the tests back in line with the current scene so they check real behaviour again.

The tests drive the menu through a client that addresses objects by hierarchy path under the `Menu` prefix. The daily reward check currently looks for the claimed marker at `DailyReward/Window/DayN/Claimed` and clicks `DailyReward/Window/Claim`. `PickHole` clicks `Challenge/Window/Hole`, then `HolePicker/Window/List/<hole>`, then reads the label at `Challenge/Window/Hole/Text`. `Stars` finds `HolePicker/Window/List/HoleN/Stars`. The scene has been restructured. Day markers now sit under a `Days` node directly below `DailyReward`. `Claim` is a direct child of `DailyReward`. The challenge selector is now `Holes`. The intermediate `List` container in the hole picker is gone. Every one of those lookups now resolves to nothing, so the failures are in path strings, not in game logic.

The fix is to point each path at the new structure and keep the assertions themselves as they are. That covers the reward amount added to the fruit count, the streak increment in PlayerPrefs, the hole picker closing after a pick, the selected label, and the `startHole`/`pocetJamiek` pair. I should confirm the new names against the actual scene. `Days` versus `Window` and the dropped `List` are easy to get slightly wrong. A mistyped path makes `Commands.Find` return null, and `Stars` would then throw instead of failing cleanly. The sprite-name comparison in `Stars` still relies on `GetComponentsInChildren<Image>(false)` returning only the active star images. So the `Stars` node must still contain only those images, and not a frame or background image.

The options test checks the dump produced by `show Canvas/Menu/OptionsPanel`. Right now it expects the literal text `Sound <button> {muted}` and the same for Music. The toggles no longer print the `<button>` tag in that exact position, probably because their component type or description changed. What matters is that the muted state survives a restart, not how the control type is labelled. I could hard-code the new type tag, but that would break again the next time the control changes. So I'll use `Assert.Matches` with a pattern: the name, a space, any text, then `{muted}`. One caveat is that `{` is a regex metacharacter. In .NET, a `{` that isn't a valid quantifier is treated as a literal, but I should make sure the pattern compiles and matches as intended. `.*` doesn't cross newlines, so each match stays on a single dump line. The other assertions on Scheme and Sensitivity keep their exact `Contains` checks.

No production code needs to change. The tests should keep pinning down the reward payout, the streak persistence, the star sprites for hole 3, the hole choice, and the persisted mute state. Only the addresses they use to reach those controls move.